The skill detail UI no longer builds against the updated packet definitions. The material-type enum and the result-code member names have been renamed. The craft-info check and the lock-result handling need to follow the new names so the client compiles and behaves as before.

This file currently shows craft-only information when a skill's UseType is Material and its Material_Type equals eSkillMaterialType.Craft. It also handles PKTSkillChangeLockResult by switching on eResultCode.Success. The shared packet definitions have moved on. Material_Type is now typed by Packet.DataType.eMaterialType, and the craft material is probably MakingMaterial, with ReinforceMaterial standing in for the old Normal value. Result codes across packets now use SUCCEED instead of Success, SUCCESS or DONE. So both references here fail to compile.

I'm spelling out the fully qualified Packet.DataType.eMaterialType.MakingMaterial in the condition. Some sibling files add a DataType alias, but that alias isn't in this file's usings, and an inline name is smaller and unambiguous. Mapping Craft to MakingMaterial is an inference from the names, so I still need to check that value against the skill-craft table. Otherwise SKILL_CRAFT.GetData would never run, or would run for the wrong skills. The success branch keeps its order: the main panel is updated before UpdateLock reads IsLock. A test should pin down that craft skills still show craft info and that a successful lock toggle refreshes the lock state.